The link-list user control no longer builds. Its designer code still uses the old field names (gridLinks, panelList, tabPage0, column1…), old handler names and old property names on the context menu, filter bar and pager. The control's code-behind and the shared controls now use different names, so the two halves do not match. Bring the designer in line with them so the control compiles and opens in the designer again. The tabs must keep their current order and behaviour, and the grid, menu, filter bar and pager must stay wired to the same actions as before.

The designer's InitializeComponent creates and wires every child of LnkList. It declares a grid called gridLinks inside panelList on tabPage0, twenty text columns named column1 to column20, and an extra columnExtra. It also has a toolbar panel with labelToolbar and a footer label, labelFooter. Events go to handlers such as gridLinks_CellContentClick, commonMenu_Opening, filterBar_RefreshClick and pageControl_Paging. The code-behind is already being moved to other names. tabControl_Selected now checks dataGridView for null, clears filterBar.Keyword, resets label1 and label2, compares e.TabPage against tabPage1 and tabPage2, sets commonMenu.ShowMenuFor, and builds column arrays from textColumn1 onward and linkColumn2. With two naming schemes in one partial class, the build breaks. The designer has to adopt the code-behind's names, not the other way round.

Renaming the fields is mechanical, apart from the tab pages. Their current names do not follow what the user sees. Controls.Add adds them in the order tabPage0, tabPage3, tabPage1, tabPage4, tabPage2. The code-behind treats tabPage1 and tabPage2 as the active and passive apply tabs, so the names have to follow visual position: tabPage0 becomes tabPage1, tabPage3 becomes tabPage2, tabPage1 becomes tabPage3, tabPage4 keeps its name, and tabPage2 becomes tabPage5. Each page keeps its existing TabIndex, Location and Size. Only the name changes, and Controls.Add then reads tabPage1 through tabPage5 in order. Visual order and tab indices therefore stay as they are. The same rule applies to the rest: panelList becomes panel1, panelToolbar becomes panel2, labelToolbar becomes label1, labelFooter becomes label2, and columnExtra becomes textColumn21.

The event hookups must point at whatever the code-behind now defines. CellFormatting goes to ftLinkDataGridView_CellFormatting, CellValueNeeded to dataGridView_CellValueNeeded, CellMouseDown to LinkExchangeActionClick, and ColumnHeaderMouseClick to ftLinkDataGridView_CellMouseDown. CellContentClick goes to a method called IUq2lZ29pp; that name is unclear and I only match it. The menu's Opening event goes to OnContextMenuStrip_Openning, the filter bar's events go to OnKeywordSearch, OnRefreshClick and OnSiteTypeSelected, and the pager's event goes to OnPageChanged. tabControl_Selected and commonMenu_ItemClicked already use the right names. Some of these names do not describe the event they handle. I still need to check each one against its actual signature and body in the code-behind, rather than guess from the name.

The shared controls have also renamed members the designer sets. On CommonMenu, OwnerFunction becomes ShowMenuFor. On FilterBar, SelectedSiteType becomes SelectedSiteIndex, SiteTypeIndex becomes SelectedSiteTypeIndex, and the RefreshClick event becomes RefreshData. On UcPageControl, PageIndex becomes PageCurrent and RecordCount becomes NMax. PageRecordCount has no counterpart I can name, so I drop that assignment; it was set to 0 anyway. Whether the pager still needs it initialised elsewhere still needs a look. The values written do not change: -1 and 0 on the filter bar, and 1, 100 and 0 on the pager.

I considered adding forwarding properties or aliases to the old names instead, so the designer would stay untouched. That leaves two vocabularies in a partial class that is already hard to follow. It also does nothing for the code-behind, which already uses the new names. So I rename in place. The SuspendLayout, ResumeLayout, BeginInit and EndInit calls must follow the renamed fields, so that layout is resumed on exactly the controls that were suspended.

To check the result, I want the project to build, and the control to open in the Forms designer without missing-member errors. At runtime, the first tab should set the menu to InitiativeApply and the second to PassiveApply. The tab headers should appear in the same order as before. Column-header clicks, cell clicks, paging, refresh, keyword search and site-type selection should each still reach a handler. A quick manual pass over each tab covers it, since this control has no automated UI tests I can rely on.